The console window for the sound block builds its URL field and its play/stop buttons through locals named screenSegmentTable2, screenSegmentTable3, subjectiveButton and subjectiveButton2. Those names say nothing about what each table or button is for. Anyone reading or changing this window, for example to adjust how the stop button greys out, has to trace back through the construction calls to work out which button is which. I want the locals renamed so their purpose is obvious at a glance. The window's layout, behaviour, text and tooltips must stay exactly as they are now.

The window-building method makes a sequence of table segments on consoleWindow.Screen. After the sliders, one table is created with CreateTableSegment(1, 4). It has SqueezeTable set to false and SpaceAbove set to 20f, and it holds a single TextInput bound to I.Url.Us. After that, a two-column, one-row table holds two SubjectiveButton<SoundBlock> instances. The first calls PlayNow and is tinted by HasSound. The second calls Stop and is tinted by IsPlaying. All of these are held in locals whose names are just a type name or a type name plus a counter, so a reader cannot tell the play button from the stop button without reading the Quick call each one came from.

There is no functional defect here, only a readability problem. The numbered names are the sort an editor or tool hands out when it cannot infer intent. The existing comments already describe the roles: the text field that takes a GUID, hashcode or file URL, and the play and stop buttons sitting side by side. The names should say the same things the comments say.

I'll rename the second table to urlTable and the third to playbackTable, the play button to playButton and the stop button to stopButton. I'm leaving the first screenSegmentTable alone. It holds the sliders, its declaration sits above this region, and it may be referenced elsewhere in the method, so renaming it would spread the edit past the part I'm tidying. I considered dropping the button locals and inlining the Color and TextColor assignments, but Color and TextColor are set as properties after construction, so the locals are needed. Naming them well is simpler than restructuring.

Every renamed identifier is a method-local declared and used within these few statements, so the rename cannot reach other files or other methods. I need to update each use: the SqueezeTable and SpaceAbove assignments, the AddInterpretter calls, and the four color assignments. Nothing else references these names. The arguments passed to each call stay identical. That includes the localisation keys such as "Input_Url/#Code/Guid" and "Button_PlaySound", the default strings, the tooltip widths of 200f, the lambda that returns its input unchanged as the formatter, and the validator that always returns null. The comment about the slider strings, and the misspelling "AutioclipDefinition" in the tooltip text, are outside this task; changing tooltip text would also touch localisation, so I'm leaving it.

One thing to be careful about is the lambda parameter I, which is used inside the color delegates. It must not be confused with the renamed locals. None of the new names collide with I, s, this._focus or consoleWindow, so the closures capture the same things as before.

No new behaviour needs testing. What matters is that the window is unchanged: the project should compile, and opening the sound block console should still show the URL field with 20 units of space above it, followed by play and stop side by side. Play should grey out when HasSound is false, stop should grey out when IsPlaying is false, and both click handlers should still fire. A quick manual check of that window, or an existing UI smoke test if there is one, is enough.